The parameter that carries the VC timestamp into GetVCType is named `timestampp`. That name is easy to misread as a typo for `timestamp`, the local variable it is compared against. Readers can mix the two up. The parameter should get a clear, descriptive name, with no change in behavior, as part of a wider cleanup of confusing names across BSagent.

GetVCType walks every instance and its databases in the XML content. Where a `timestamp` is read from a node, it compares it to the caller's `timestampp`. A match at database level returns "database" and a match at instance level returns "instance". The two names differ by one trailing letter, and the comparisons `timestamp.Equals(timestampp)` sit deep in nested loops, so it is hard to tell which value is the search key and which is the current node's value. I'll rename the parameter to `vcTimestamp`. That marks it as the timestamp of the VC being looked up and leaves the local `timestamp` name alone.

This is a private method, so callers pass the argument by position and don't need changes. Only the signature and the two comparisons use the old name, so the rename touches just those. The logic stays exactly the same, including first-match-in-document-order. There is nothing new to test, but existing tests should still return "database", "instance" or "nothing" for the same inputs.